Some screens need a vessel lookup that leaves certain vessels out of the search: the "self" vessel, vessels managed by all, managed vessels, and vessels in a NAC category. Today the vessel lookup has no way to ask for this, so users are offered vessels they should not pick there. Screens should be able to switch each of these exclusions on when they create the lookup. Every existing use, including the crew-transfer form, must keep its current results.

Today `VesselLookupControlViewModel` builds its search request from its own settings. These are `IncludeAccConnected` for all local companies, `IsAccessCheckRequired` for the company check, and `IsPostFixtureCoy` for `IsPFDLoy`. Nothing in that request tells the service to exclude vessels by kind. The request model also has no field for it, so the need cannot be met from the view model alone. I add four plain bool properties to the request model. They default to false, so every request built today stays the same. The lookup then stores four private flags and copies them into the request it builds.

I add a new constructor that chains to the `(context, selectedItemChangedAction)` form and takes the four flags. I type them as `bool?` on purpose. Probably another overload already takes four bools after those two arguments, and the crew-transfer form calls it. With `bool?` parameters, a call with four plain bools still binds exactly to that overload and not to the new one. Null and false both mean "don't hide", so I normalise each flag with `== true`. Passing a mix of literals and nulls should still resolve to the new form. I also need to keep `_parameter` set through the chained constructor.

The data service must actually apply these four flags when it filters vessels. That still needs a look, and it probably changes alongside this. The screens that want the exclusions must switch to the new constructor. Tests should pin down three things. A lookup built with the new constructor sends exactly the flags given, with null treated as false. The older constructors send all four as false. A four-bool call still reaches the crew-transfer overload.